The route report builder picks which movement classes get a per-class fragment using a property of the standard report MC options that no longer matches how those options are modelled. It should follow the user's current selection, as the other report tabs do.

Today the per-route loop filters UserSettingsManager.Options_StandardReportMCs on mc.Include. It intersects the resulting MC_class values with route.IncludedMCClassesWithAllMC and inserts one route fragment per class that is in both sets. The neighbouring report builders are moving to the option's IsSelected flag and dropping their older properties, such as IncludeInStandardReport and Class. So Include is probably stale here too, either gone from the option type or no longer the user's selection. I'll swap the filter to mc.IsSelected and leave the intersection and the InsertRouteFragment call as they are.

Order and edge cases stay as they are. Intersect keeps the options order, and an empty overlap still adds nothing for this fragment. Any remaining uses of Include elsewhere still need a look. A test should check that only classes that are selected and also present on the route get fragments, one each, and that a route with no overlap gets none.